The shared AlneNix helper types are being renamed across the solution, and InputQueryForm still refers to the old names. These are the connection store, the message/utility helper, the string-check helper and the message-translation helper, plus the system font setting, which no longer lives where the form looks for it. Until the form uses the new names it will not build alongside the other renamed files. The form should compile and behave exactly as it does now: same font handling, same captions, same button labels and same logging on button clicks.

InputQueryForm holds three fields taken from AppGlobals: the connection object from AppGlobals.CL, the message helper from AppGlobals.UL, and the app context from AppGlobals.NN. In its constructor it applies the system font when one is configured. It compares its caption against translated message 38005 to clear the first radio row. It logs button clicks through AppGlobals.Log.Write using translated texts. In InitializeComponent it labels about a dozen buttons with TransMsg lookups. All of this goes through helper type names that the rest of the solution is moving away from: DataDbConnection, MessageHelper, StringChecks, MessageText, and AppSettings.FontNameSys.

The other files changing together show the target names. DataDbConnection becomes ContStore and MessageHelper becomes AppUtilities. The string-check helper is now TextExtensions and the translation helper is MessageTranslator. SettingGrid and the panel class already use these. This form has to follow or it stops compiling. I am keeping the variable names dbConn and msgHelper and changing only their declared types. They are still initialised from AppGlobals.CL and AppGlobals.UL, so nothing changes at runtime as long as those globals now have the matching types, which the sibling files suggest.

The font check is the one spot where more than a type name moves. FontNameSys is read from AppGlobals now instead of AppSettings, both in the null check and in the new Font constructor. I am not touching the other AppSettings references in this file. The Button_Click logging compares this.Text against AppSettings.MySystemName, and the sibling files still use AppSettings.AttribType and AppSettings.DPnlStyle. So AppSettings survives as a type, and I should not blindly replace every occurrence of it. Whether MySystemName stays on AppSettings still needs a look against the renamed class. If it moved too, the build will tell me. The appCtx field keeps its AppContext type, and I leave it alone.

I prefer a mechanical rename over other options. I could add alias shims with the old names that forward to the new types, which would let this file stay untouched. But that leaves two names for every helper and hides the migration, and the other files are being edited directly anyway. A using-alias at the top of the file would work too, but it would also keep the old vocabulary alive in one place. Editing the references keeps the file consistent with the rest of the solution.

The edge cases are about not changing behaviour through the rename. Each TransMsg call keeps its exact message number: 38005, 31649, 31650, 3770, 31651, 31652, 3402, 18949, 5953, 31653, 3988, 33115, 33116, 33117 and 37025. The caption comparison against 38005 in particular has to resolve to the same text, or the first radio row stops being cleared. The isNull and isNotNull checks must keep the same meaning under TextExtensions, including how they treat empty strings. Otherwise the font fallback and the loop that finds the first InputQueries entry with a non-empty Msg would change silently.

A compile of the whole solution is the main check. After that, a test should open the dialog with caption 38005 and confirm that QueryPart1.Radio0 starts with fldItemIndex at -1 and its first button unchecked. It should also confirm the button captions match the translations for their message numbers. With a configured FontNameSys the form's Font family should follow it, and without one the default should stay. Clicking a button on a dialog whose caption is the system name should log the first non-empty query message.